When Gamble rolls Launch and no hider is within range, the host's "no hider" reply cuts the seeker's cooldown to the short Launch one. Gamble should keep its own cooldown. Only a plain Launch with no target should get the shortened cooldown.

Today, when the host finds no hider in range, it sends MsgLaunch with viewId -1. The seeker's client then shows the LaunchNone banner and sets _specialReadyAt to Time.time + Cd(0.5f) without any condition. That shortcut is fine for Launch itself. A Gamble that happens to roll Launch goes through the same host path, though, so its longer cooldown gets overwritten with the tiny one and Gamble becomes nearly free to spam. The fix is to apply the short cooldown only when CurrentAbility is AbilityType.Launch. The banner still shows in both cases. I'm guarding on the client rather than sending a different code from the host, because the client already knows which ability it holds and the message format stays the same. I'll also update the host comment that explains what -1 means.

The test needs a Gambit seeker with no hider nearby. It moves player 1 far away, presses F, and simulates event 147 carrying "HNSM", 21, -1. After a second, the on-screen cooldown label should still read in the 20-odd-second range rather than near zero.